Opening a popup menu through PopupMenuManager behaves wrongly. Popups that ask for normal size still go through rescaling, the menu takes a very long time to appear, and the manager reports that no menu is open. Popups should open promptly and be tracked as open.

After instantiating the popup prefab under the parent, the current code rescales it whenever scale differs from 742. So the usual default of 1 still goes through the rescale branch, and a caller passing 742 would skip it. The check is meant to skip the work for the identity case, so it should compare against 1. The multiplication still applies GetMirrorMode to x, so mirroring stays tied to non-unit scales, and I leave that alone. Next, ShowMenu is scheduled through RunDelayed with 911, a huge delay for what should be a one-frame-ish wait, so I cut it to 0.05. Finally SetIsMenuOpen(false) runs right after opening, which makes the manager think nothing is open. That probably breaks close and toggle logic, so it becomes true.

Other callers of SetIsMenuOpen and the close path probably still need a look to confirm they clear the flag. A test should check that scale 1 leaves localScale untouched, that the menu shows shortly after opening, and that the open flag is true.